The protocol terminal-level dropdown in the main form currently does nothing. Whatever level is picked, the Modbus master keeps the level it was given at startup. Picking a level should set the protocol terminal level, the same way the connection-level dropdown already sets the connection's message level, so users can filter protocol messages.

Right now Tscb_ProtTerm_SelectedIndexChanged has an empty body. Nothing ever copies the selection into CydarenSensor.MBmaster.TerminalLevel, so the level set earlier in the constructor stays in force whatever the user chooses. The comment next to SelectedIndex = 3 even says so. The connection combo already applies its level through its handler, and the protocol combo should follow that pattern. My fix is to have the handler cast ComboBox.SelectedValue to Protocol_TerminalLevel and assign it to MBmaster.TerminalLevel. The DataSource is Enum.GetValues, so SelectedValue already holds the enum value and no index arithmetic is needed.

One side effect is that the initial SelectedIndex = 3 now fires the handler. At startup this replaces the earlier TerminalLevel with the fourth enum value, so I need to update that comment. A test should set the protocol combo's index to 1 and check that MBmaster.TerminalLevel becomes Protocol_TerminalLevel.Error. It should also check that the connection's MessageLevel stays Error, so the two combos are shown not to interfere.